When a separator item's control is shown or hidden, the UI Automation property-changed event for IsOffscreen reports the wrong values: hiding it announces the element as coming onscreen, and showing it does the reverse. Screen readers and automation clients should receive the correct old and new offscreen state.

The visibility handler reads the control's Visible flag and raises an AutomationPropertyChangedEventArgs for IsOffscreenProperty, passing !visible as the old value and visible as the new one. IsOffscreen is the inverse of visibility, so the new value should be !visible. After a hide, visible is false and the event claims the element went from offscreen to onscreen; after a show, it claims the opposite. The existing comment already says the old value is taken as the opposite of the new one. That convention is fine; only the mapping from Visible to IsOffscreen is backwards.

I swap the arguments so the old value is visible and the new value is !visible. I leave the approach of inferring the old value alone, since the handler has no other record of prior state. A test should toggle the control's visibility both ways and assert that the raised event reports IsOffscreen true with old value false on hide, and the reverse on show.